Nothing arrives from a BarcodeReader when a scan, read error or port notice comes in. The BarcodeRead, BarcodeReadError and ScannerNotify events should fire on the thread that created the reader. Separately, SetPortState with an out-of-range state records a result based on the port ID rather than the state passed in. Both should behave correctly, and BarcodeReader.PortInfo must stay usable under that name.

The reader's worker thread hands each message to bcrFormsCtrl through Invoke. Nothing in BarcodeInit forces that control's window handle to exist, so at the first Invoke it probably has none. The call then fails and no event is raised. I will read bcrFormsCtrl.Handle at the top of BarcodeInit so the handle is created on the constructing thread, and Invoke then marshals back to that thread. Checking IsHandleCreated or InvokeRequired in the worker is not a fix. Without a handle, InvokeRequired reports false, and the handler would run on the worker thread, which is the wrong thread. A test should feed reads, errors and notices and assert that they are delivered, and that BarcodeRead runs on the test's own thread.

In SetPortState the guard correctly checks whether portState is outside 1 to 3, but it passes portID to MyHelper.TestValues, so the recorded code describes the wrong argument. Passing portState fixes that. The native call still runs either way. I am also making BarcodeReader partial and moving the PortInfo struct into its own file. Its public name, BarcodeReader.PortInfo, and its fields stay the same, so callers such as GetPortInfo users need no change.